The add-email admin page no longer builds. Its category binding declares the result of the table-based factory's general collection as the concrete `DataCollection` class, and that no longer matches what the factory returns. The page should compile again and keep filling the category dropdown as before.

In `BindType`, the page asks `DataCollectionFactory.CreateByTable(tablename).CreateGeneral()` for a collection. It then calls `ChildrensByObject` with a `NavigateId=` filter to get the child categories as a list of `IService`. An empty or null list leaves the dropdown without items. The local variable is typed as the concrete `DataCollection`. This page has to be adjusted because `CreateGeneral` now presumably returns the `IDataCollection` interface, which no longer matches that declared type. I want this to be a compile fix only, with nothing else in the method changed.

I could cast the result back to `DataCollection`. That would tie the page to one implementation, though, and it could fail at runtime for other table types. I'll declare the variable as `IDataCollection` instead. That assumes the interface exposes `ChildrensByObject` with the same signature, which I still need to check. The null/empty-list branch stays as it is. A quick check should load the page for a navigate id that has child categories and for one that has none, and confirm the dropdown is filled in the first case and left empty in the second.